The shared catalog and interop types have renamed several enumeration members: entity types, root types, server capabilities and connection error flags. The site-health audit views, map event listeners and device forms still use the old names, so the GUI no longer builds against them. Update the GUI to the current names, with no change in behaviour. Camera rows, PTZ icons, IO board icons and long-failure status should still appear exactly as they do today.

In this file, every place that picks out camera entities compares `EntityType` against `GuiClr.App.EntityInfoType.Camera`. That covers unhooking a damaged root, where its cameras' handlers are removed. It covers the entity-list handler, which skips disabled entities and adds a device row for enabled cameras. It also covers adding root devices. For a camera root, the first enabled camera is taken with `FirstOrDefault`. For other roots, the code subscribes to list changes and collects every enabled camera. The shared enum now spells that member `camera`, so each of these comparisons refers to a member that no longer exists.

The fix is to reference `EntityInfoType.camera` directly. I could add a local alias or compare on the underlying value instead. That would hide the next rename and break quietly if the numbering ever shifted, so I'd rather follow the new name. `RootType.Camera` still appears in this file's context, so that member keeps its name here. Elsewhere the same sweep is needed: `Ptz` becomes `ptz`, `RootType.IOBoard` becomes `IoBoard`, `ServerCap.DeviceLongFailed` becomes `DeviceLongFails`, and `ConnectionErrorFlags.FailedLong` becomes `LongFailed`. I should still confirm each new name means the same thing as the old one and is not a different value that merely sounds alike.

Since this is only a rename, the filters, the enabled checks and the first-camera selection all stay the same. A test should confirm the build succeeds. It should also check that enabled cameras under a root still get rows and disabled ones do not. Finally, a device whose error flags include `LongFailed` should still show as Failed.